The invoice item amounts are wrong. An item's discount appears in the invoice table as a percentage, yet its sub total, tax and net price treat that figure as a flat currency amount. The discount should take its percentage off quantity × unit price, and each tax rule should apply to the reduced price, so that the totals match what the invoice shows. Also, the item tax details that the invoice page loads by script into a dialog come back wrapped in the whole site layout. They should come back as just the dialog's form.

Right now InvoiceItem subtracts the item's Discount directly from SubAmount, and GetInvoiceItemDetails puts the raw Discount into ViewBag.Discount. The invoice table prints that value with a percent sign, but the arithmetic uses it as money. In the seeded Linux Hosting item the invoice shows "5.00 %" while €5.00 comes off a €15.00 sub total, which gives €1.30 tax and €11.30 net. I'll add one helper, DiscountAmount, that takes the percentage of a price and rounds it to two places. InvoiceItem will use it for the net amounts and GetInvoiceItemDetails will use it for the "Discount" line, so the list and the details dialog can't disagree. Each tax rule's amount then comes from the discounted price. At a 20 % discount that is €3.00 off, GST €0.60, PST €0.96, total tax €1.56 and net €13.56. Where the rounding happens matters, but the expected cents in the test come out exact and do not pin it down.

For the details action, the invoice page's script fetches the page and puts it into a modal, so the full layout ends up inside the dialog. I'll keep the normal View for direct browsing and return a PartialView of the same model when Request.IsAjaxRequest() is true. That is better than always returning the partial, because the URL stays usable on its own. The view probably needs a look too, so that its markup starts with the form-horizontal form and its close button calls Layout.CloseModelDialog().

The tests need SiteFixture.Get to send X-Requested-With on request. The details test should check that the answer starts with the form, has no html element, contains the close handler, and shows the new discount, per-rule tax and totals. The invoice-list expectation also moves to the new figures.